On touch devices, the hold buttons (throttle, brake, jump, lean left and right) get stuck when a finger lifts off somewhere other than the button. The bike then keeps accelerating, braking or leaning with nothing pressed. With a mouse, moving the pointer off a brake, jump or lean button leaves it held. Pause-menu buttons should not act on hover. A star touched by bike and rider in the same step counts twice. Replaying a finished stage should not unlock another stage. Each control should release exactly when its own input ends, and each star should count once.

Today the touch handlers in race_Btn, break_Btn, jump_Btn and right_balance_Btn set their held state when a touch begins over the button. They clear it only when an Ended touch passes HitTest on that same button. The comments say this outright: a finger that slides off keeps the throttle on, and the lean stays at 2 until a later release over the button. The texture resets on any Ended touch, so the button looks released while the bike still acts on it. The existing test ThrottleTouchEndingOffTheButtonStaysHeld pins that stuck behaviour, so it has to be replaced, not kept.

One fix the code invites is to clear the state on any Ended touch. That would break multi-touch, because lifting the jump finger would also drop the throttle. Instead each button should remember the fingerId that pressed it, in a field starting at -1. It releases when an Ended touch either hits the button or carries that fingerId, then resets the field to -1. The over-the-button release stays, so a second finger lifting on the button still works. The texture behaviour stays as it is. Left_Btn probably needs the same treatment, and I still need to check its script.

On the mouse path, OnMouseExit in the brake, jump and right scripts only swaps the texture, while OnMouseEnter already engages the control. Calling OnMouseUp from OnMouseExit makes leaving the button release it. The break_Btn comment and the doc comments need updating to match. The pause menu is the inverse problem: Resume_Btn, Replay_Btn and Home_Btn should do nothing on enter or exit. Only a click should resume, reload or go home. I still need to check how those scripts react to hover.

In Stars_Collect, OnTriggerStay bumps the static counter for any collider tagged Player or Biker_Boy. Destroy takes effect only at the end of the frame, so bike and rider touching the star in one physics step both count. A per-instance collected flag, set on the first qualifying contact, fixes this. The counter is static and the Destroy is deferred, so neither the counter nor a check for whether the object still exists can guard it. Separately, the stage-clear logic should raise total-unlock only the first time a stage is beaten. That code still needs a look.

The tests should pin each case. For the pause menu, enter and exit on Resume_Btn plus a frame leaves timeScale at 0. For mouse hover, enter and exit on Left, Right, Break and Jump leaves h at 0, is_break_pressed false and is_jump_pressed at 0. For touch, I'll add a helper that gives each button a stable fingerId from its index in a fixed array. Touches begin on a button's corner and end at a point off every button, one frame each.

The scenario holds Race, Left, Break and Jump, then ends the last three off their buttons. h, the brake and the jump must clear while v still reaches 1 after three frames. Right then starts and Race ends off-button. The race texture must reset while h stays 2, which shows one finger's release doesn't touch another button. Ending Right and waiting ten frames should leave h and v at 0. The star test sends OnTriggerStay from both bike and rider in the same frame and expects two stars, not three. The unlock test rides and finishes the stage again and expects total-unlock to stay at 1. The replay test hovers Replay and Home, checks Star1 is still gone, and only then clicks Replay.